The end-to-end test that gives a blob a variable only covers a typed integer. It drags in a SetVariable block, types 3 into the int slot, and checks that "count" becomes 3 at play time. Nothing exercises a computed value or a sound action. The test should instead set the variable from the distance between the player and the blob. It should then chain a block that plays a sound picked from the sound palette. Finally it should check the stored value and that the sound actually plays. Unit references, operations and audio are paths designers use, and a regression in them would currently go unnoticed.

Today the test drops f_SetVariable into the code zone and drags the "count" variable into its Variable slot. It types 3 into the VariableInt input and closes the editor. It then asserts the code reads as SetVariable plus VariableInt and that "count" equals 3 in play test. I want to replace the typed value with a DistanceEntre operation whose Unit slot holds f_Player and whose UnitTwo slot holds f_Me. After that comes an f_PlaySound action under the setter's "next" connection, with a sound block in its slot. I remove the default VariableInt by dragging it onto the palette, which deletes dropped blocks. The expected code then becomes SetVariable, VariableInt, DistanceEntre, PlaySound. I am not certain why VariableInt still appears in that list, so it needs a check against what Read produces.

The host setup needs work for this. The operations palette only lists IntValue, MathPlus and NbAleatoireEntre, so DistanceEntre has to join operationsDesc. I add UnitAttribInt there and UnitAttribBool to the conditions while I am at it. PlaySound isn't among the function blocks, so it needs an entry with the Basic tag. The sound palette makes a block per sound, so each of the 32 clips, at SoundBlockContent.defaultPath plus its fileName, needs registering with Resources. The unit blocks are built at setup, but the editor makes blocks at run time. Their unset Block fields should therefore stay null through EngineLoop.LeaveNull rather than pick up blank children that would drag along.

For the assertions, the distance is computed with Vector2.Distance between GameManager.Player and Blob and cast to int, since the variable holds an int. I should confirm the block truncates rather than rounds, or an off-by-one could slip in. For the sound, I look for an AudioSource whose lastOneShot is named "Bubblegum_Pop". I pick that clip through VariableSound(Clone)#10, so the test pins both the palette index and the clip name.